In getSphrSkillCsvData, the local that holds the slot's sphere id is named `num`. Because of that, the empty-slot check reads as a bare number test, and a reader cannot easily tell that it is the sphere id that decides whether a skill lookup happens. I want the name to say what the value is, with behaviour left exactly as it is.

Right now the method maps the slot to an index and copies two values out of the matching sphrset_data slot (slot1, slot2 or slot3): the sphrid into `num`, and the skill's skillid into `skillid`. It looks up the player skill csv data only when `num` is not zero. Otherwise it returns null, even if a stale skill id is still stored there. The comment above the check explains this rule, but the code itself says "num != 0", which tells the reader nothing. `skillid` already has a meaningful name, so `num` is the odd one out.

I'll rename `num` to `sphrid` at its declaration, in the three switch cases and in the condition. That keeps it consistent with the field it copies. I'm not restructuring the switch or pulling the slot selection into a helper, because that goes beyond the goal. Nothing else depends on a local, so no other code has to change. A test would pin down that an empty slot with a leftover skill id still returns null, and that a filled slot returns the lookup result.